Three helpers in this class give wrong results. Turning a value array into a string produces a comma-separated list of decimal numbers instead of a compact fixed-width hex string. Creating a folder on SQL Server version 8 or older sends a malformed share command and never creates the folder. `Calculate` never substitutes control values for names written in parentheses, and it skips the first character of the expression. All three should behave as intended.

The array-to-string helper appends each element followed by a comma, so the result is variable-length decimal text with a trailing comma. Formatting each element with "X2" gives two hex digits per element and no separator. That output is stable and can be compared or reversed. For older servers (when `Functions.ServerVersion()` is not above 8), the fallback runs `xp_cmdshell` with a garbled `netsh ... add share` string, which has unbalanced quoting and creates nothing. I'll instead call `master.dbo.xp_cmdshell` with a `mkdir` command. The path goes in double quotes for the shell, and single quotes are doubled for the SQL literal, so paths with spaces or apostrophes still work. This matches what the newer-server branch does with `xp_create_subdir`. Whether `xp_cmdshell` is enabled on those servers probably still needs a look.

In `Calculate`, the loop starts `i` at 0 and increments it before use, so index 0 is never read. The check `Substring(i, 1).Contains("()")` can never be true, because a one-character string cannot contain two characters. Even if it matched, the extracted name would begin with the "(". I'll start the loop at -1, compare the character to "(", and pass `GetNamedControlValue` only the text strictly between the parentheses. Tests should pin down three things: an expression starting with a digit keeps that digit, "(name)" is replaced by the control's value, and the byte helper returns "0AFF" for bytes 10 and 255.